The client currently talks to the server over KCP, and we want it to use our TCP client instead. Also, when the connection drops, only the single OnDisconnected callback is told. The running scene should hear about the loss too, so it can react.

Today MainClient holds a KCPClient in mClient and creates one lazily in the connect coroutine when it is null. On disconnect it logs, invokes the OnDisconnected action if someone set it, and logs again. That one Action is the only hook. Any scene that cares has to overwrite or chain it, which breaks easily. I swap the field type and the construction to TCPClientEx. I still need to check that TCPClientEx has the same surface MainClient calls: connect, send, the Connected state and the disconnect callback.

For the notification I keep OnDisconnected for existing users and also dispatch Director.EVENT_NET_DISCONNECTED through Director.Instance.EventDispatcher. That way any scene listening on the director gets it without touching the callback. The dispatcher is null before Director.Create, so I guard on that. An early disconnect must not throw. A test should drop the connection with a listener registered on the dispatcher and see the event fire. It should also disconnect before the director exists and see no exception.